Every column lookup in the D02TS 595 grid code, and in the other forms that use the same name mapper, has to repeat the row type on each call, such as hs_D02TS_595_dt, hs_D02TS_dt, hs_D02TS_595_BSTT_dt or hs_D01TS_dt. This makes already long lines hard to read. It also lets a call name a different row type than the grid it reads. Callers should be able to name just the property, with the row type known from the mapper they use. Column names, numbering, totals and saved data must stay exactly as they are.

This method walks the grid rows of the D02TS 595 sheet. It reads CT01 and Kieu through _mapName.NameProperty<hs_D02TS_595_dt>(x => x.CT01) and similar calls. Rows that pass CheckEnumD02TS595.IsColumnEdit are renumbered as "4.{count}" or "4.{matbao}.{count}". TienLuong, PhuCapCV, PhuCapLuong and PhuCapBoSung are added into the increase or decrease totals, depending on _e. Those totals are then written into the CongTang and CongGiam rows, with DBNull used in place of zero. Every cell access spells out the generic argument, and some single lines repeat it three times.

The type argument carries no information at the call site, because each form only ever maps one row type. The same pattern appears in the import code for hs_D02TS_dt, in the save code for hs_D02TS_595_BSTT_dt and in the date checks for hs_D01TS_dt. Repeating it is noise, and it is where a mismatch can creep in. A copied line with the wrong type argument would still compile as long as the property names line up.

A lambda like x => x.CT01 cannot infer its parameter type by itself. Dropping the explicit argument therefore only works if the mapper knows its row type. My plan is for each form's mapper field to be tied to the row type once, probably where _mapName is declared. NameProperty then takes an expression over that type, and the compiler checks every lambda against the right entity. I also considered two other approaches. One is a small local helper in each method. The other is nameof(hs_D02TS_595_dt.TienLuong). The local helper would have to be copied into every form. The nameof approach skips whatever mapping the mapper does from property to column name, if any, so it could change the column keys. Keeping NameProperty as the single path avoids both problems.

In this file the change is mechanical: each call loses its type argument and nothing else. The renumbering format, the IsColumnEdit check, the switch over D02TS595Enum, and the decimal.Parse of each non-empty cell value stay as they are. So does the DBNull written for zero totals, along with the break after the CongGiam row. I am deliberately not changing any logic in the same pass, so that review only has to confirm the lookups resolve the same names.

Beyond this file, _mapName's declaration and construction in each affected form need a look. So do any other callers of NameProperty, including mapName in the hs_D01TS_dt validation code and the import and BSTT save code. Any remaining generic-argument call sites will probably need updating too, or they may stop compiling, depending on how the mapper's signature ends up. Any place that shares one mapper across several row types would break under this design, so I need to check for that before committing to it.

A test should pin down that NameProperty returns the same column name as before for CT01, Kieu, TienLuong, PhuCapCV, PhuCapLuong and PhuCapBoSung. Running this method on a small grid should still give "4.1", "4.2" when the heading code is empty, and "4.2.1", "4.2.2" after a heading with code "2". The CongTang and CongGiam rows should still receive the same sums, and DBNull where a sum is zero. The CT50 Guid fill and the 32.5 TyleDong default in the import path should also behave as they did before.